The game scene is built in code, and a few pieces behave differently from how the game should look and play. The control tip and the tutorial/ads question appear and vanish abruptly instead of fading in and out. The yes/no answers under the question start fully transparent, so nothing visible can be read or tapped. The counters beside the HUD icons are loose objects rather than part of their icons. The first-start tutorial flow and the round start should read and behave correctly.

In the HUD loop I create each icon text, then look it up again with GameObject.Find to add MetaPoints, and create the matching "_no" counter with no parent. The name lookup is a needless round trip that could hit a different object with the same name. Text already returns the GameObject, so I keep that reference, set its text and add MetaPoints on it directly. I also pass the icon as the parent of its "_no" counter, so the counter probably shows and hides with its icon. The positions stay the same.

The control tip ("controlTipInfo" under controlTips) and the "adsQuestion" text are created with a TextManager but keep its default transition. That is probably why they don't fade. I set transitions to TextManager.TransitionType.FADE_IN_OUT on both at creation. In Answer I currently force each button's guiText colour to alpha 0. That leaves the answers invisible unless something fades them in. Since the question now fades, I drop that override. The buttons are parented to the question and probably follow its visibility. I still need to check that TextManager or AdsQuestionLogic doesn't rely on the alpha-0 start.

Tests should pin the visible flow. On a first start, the question shows "Do you want to play tutorial?". The "no" answer is shown as "No" and can be tapped. Declining sets playedTutorial to 1 and starts PLAYING with the "Keep pressing the left or the right side" tip. On later rounds in the same session, the tip should not come back after a restart.